Today each game's scene picks up its NoNetwork mode from its own environment variable. Game 47 reads G47_NONETWORK=1, and game 40 reads SH_NETWORK_TYPE as an enum name. Turning the inspector's NoNetwork mode on for several games therefore means knowing a different variable per game, and tests have to reach into static fields. I want one start option, --nonetwork, that takes a comma-separated list of game numbers. Every listed game's scene should run in NoNetwork mode, and every other game should keep the network type its scene already has.

Right now the stripper scene (game 47) has a static bool StripperNoNetwork that is initialised from G47_NONETWORK. BuildStripper uses that bool twice. The first use forces S.Network._NetworkType to NoNetwork. The second adds a Loading object with a "Loading… (])" title. The test flips the static directly. Game 40 parses SH_NETWORK_TYPE into server._NetworkType. So each game has its own mechanism, and none of them goes through Settings, even though Settings is the place the harness already builds per test.

I'll have both games call the shared helper NetworkOf(gameNo, scene). It returns NoNetwork when the game number appears in Settings.NoNetwork split on commas, and otherwise returns the scene's value unchanged. That means writing `_NetworkType = NetworkOf(47, current)` leaves the inspector value alone for games that aren't listed, which matches the old behaviour of only overriding when asked. The Loading object is keyed on NoNetwork mode specifically, so I'll test it with a sentinel: NetworkOf(47, EngineerLogin) == NoNetwork. Any non-NoNetwork fallback would do there. Matching is exact string equality after Split(','), so " 47" with a space would not match. That is worth keeping in mind for how the option is documented. Game 40 loses the ability to pick an arbitrary enum value from the environment, and only NoNetwork remains. That seems acceptable.

Settings needs a NoNetwork field that defaults to empty, plus a --nonetwork case in Parse and a line in the usage comment. The header comments of both scene files should name the option. The Harness gets a static NoNetwork string that is fed into its Settings. The stripper test then sets Harness.NoNetwork = "47" and resets it in finally. The test should still show that _LoadingPa is 0 and that the Loading object exists, and with the option cleared the scene should keep its default network type.